The training module lacks shared definitions for several concepts that the training screens and the save game now need: each kicker's training intensity (including a build-up level after injury), groups of kickers by minutes played in the last match, the selectable training camp locations, and the remaining character trait pairs. Without them these features cannot be stored or displayed consistently.

The trait-pair enum in the Enums.Training namespace currently stops at UnstoppableOrUnlucky, and nothing there describes intensity, playing-time groups or camps. I'm appending the new trait pairs after the last existing member, so earlier members keep their integer values in case any of them are persisted. For intensity I'm adding a separate enum rather than reusing loose ints. Its order matters: the group buttons cycle through only Easy, Normal and Hard, and BuildUp comes last because it is set for kickers returning from injury, not chosen by cycling. Because the value is saved as an int, that order has to stay fixed, and I'll document this. The playing-time groups are Over70Minutes, In30To70MinuteRange, Under30Minutes and NotPlayed. Which group a kicker on exactly 30 or 70 minutes falls into still needs to be decided where the grouping is computed.

Camp values are used as indexes into per-camp lists such as the region sprites. So the real camps count from 0 starting at Davos, and INVALID is -1 to mean no camp is selected. Every camp lookup must check for INVALID before indexing. The sprite list and any other per-camp list probably need their order aligned with the enum. Tests should pin down the saved intensity ints, that Davos is 0 and INVALID is -1, and that the number of camps matches the sprite list.